Every time the phrase panel's word list is refreshed, each word marked for learning gets a brand-new bold Font object. On long lists or frequent refreshes these pile up as undisposed GDI objects. Bold words should look the same, without leaking fonts.

Right now, when PnlPhrase fills lvWords, it builds a ListViewItem for each fword. Whenever model.abc.ForLearnFWord(fword) is true it does new Font(item.Font, FontStyle.Bold). Nothing disposes these fonts, so every rebuild of the list adds more GDI handles. The two other list views that build bold items in their item factories have the same pattern, so I'm fixing all three the same way.

I'll keep one bold_font field per control. It is created lazily the first time a bold item appears, from that item's Font, and then reused by every later bold item. A per-item font buys nothing, since the style is always the same. Building the font in the constructor would need a base font chosen up front, so lazy creation is simpler. One edge case is that if the list's base font changes later, the cached bold font keeps the old face. That probably doesn't happen here, but it's worth a check. Disposing the cached font when the control is disposed still needs a look. A test should confirm that all bold items in the list share one Font instance and that refreshing doesn't create a new one.